In the daily-bar graph with the benchmark included, a date the benchmark has but the symbol lacks (between the symbol's dates or after its last one) should show no volume, just as it shows no price. Today it plots a bogus volume of about -9876.5, which drags the volume panel's scale far below zero. The gap should show as the chart's no-value marker.

When a benchmark date has no symbol row, the code still appends the symbol's open, high, low and close from variables holding the placeholder j, so the chart treats them as missing. Volume goes through the same path, but it is always passed as volume / 100000 to plot it in units of 100000. Dividing the placeholder gives a real-looking negative number, about -9876.5, and the chart draws it as data. The comment above that append even records this. The fix is to pass j through unchanged when volume equals j and keep the scaling for real values. I would rather not skip the volume append on those dates, because every other series gets a point per date and volume should stay aligned with them. I also apply the same check to the main append. Values are reset to the placeholder after each point, so that path can probably see j as well, and one rule for both keeps them consistent. The comment then needs to say the placeholder itself is plotted.

A test should feed symbol bars on two dates and benchmark bars on four: two in common, one between the symbol's dates, and one after the last. After DrawEOD, the volume series should read the scaled values on the symbol's dates, such as 50 for 5000000 shares, and the chart's no-value marker, -987654321, on the dates the symbol lacks.